The Informix provider does not build, so neither the create, alter and drop scripts for Informix functions nor anything else in the provider can be used. The function script code works with a function type and overrides that, as far as I can tell, the rest of the project no longer provides. It should compile against the function objects the designer actually creates. Creating, altering and dropping a function, including its privilege grants and the commented drop source, should behave as before. The procedure scripts and other Informix pieces should build cleanly alongside it.

The function script builder for Informix casts every incoming IFunction to FunctionObject. It does this in the create path, the return-clause builder, the alter path, both GetDropDDL overloads, isSQLBodyDirty, getPrivilegesSQL and constructAlterPrivilegesSql. From there it reads Name, Parent as a DataConn, and ReturnParameterCollection as a SortedList. The function objects this provider receives appear to be UserDefinedFunction instances, and FunctionObject probably no longer resolves. Even if it did, an `as` cast to an unrelated type would quietly give null. Most of these methods then dereference dataObject straight away, so the result would be a null reference rather than a script.

There is a second problem. GetDropSource(IFunction, string) and GetDropDDL(IFunction, string) are declared `override`. The single-argument GetDropDDL(IFunction) overrides something real, but I need to confirm that the base class declares no virtual two-argument overloads. The procedure builder has the same issue with GetDropDDL(IProcedure, string), GetDropSource(IProcedure, string) and CreateUIRtnTypePropertyInst, so I'll make the same fix there. I'll also drop the SQLParser using, since nothing in this file seems to need it.

I'll switch every local, parameter and cast from FunctionObject to UserDefinedFunction, and make the two schema-name overloads plain public methods. One alternative is to add matching virtual methods to the shared base so that `override` stays valid. That would change a base used by every provider only to keep one keyword, and the procedure side would need the same treatment. Another option is to reintroduce some FunctionObject alias, but that would hide the real type. The direct rename keeps the logic exactly as it is. Before settling on it, I have to check that UserDefinedFunction exposes Name, Parent and ReturnParameterCollection with the same shapes the code relies on. In particular, ReturnParameterCollection is assigned to a SortedList and its Keys are enumerated.

Dropping `override` has a consequence. Any caller that reaches these overloads through a base-class reference would no longer dispatch to the Informix version. I need to look at who calls GetDropSource and the two-argument GetDropDDL and make sure they hold the concrete builder. GetDropSource itself calls GetDropDDL(dbObject, schemaName) on the same instance, so that call stays bound correctly. isSQLBodyDirty is public and takes the old type, so any external callers of it must move to UserDefinedFunction too.

Edge cases. The alter path checks for null on both the old and new object and returns null, so it stays tolerant of a foreign IFunction. The drop and create paths do not check at all. I'm leaving that behaviour alone rather than widening this change. Both drop overloads still fall back to "@" when ScriptSettings.TryGetStatementTerminator finds no terminator configured. The create path still resets dz to an empty string and lets getPrivilegesSQL and constructAlterPrivilegesSql append to it.

A test should build a UserDefinedFunction with a DataConn parent, a name and a return parameter, and check the following. GetDropDDL (both overloads) should produce text starting with "DROP " and ending in "@" when no terminator is set. GetDropSource should return that same text prefixed with "-- ". Alter should return null when either argument is not a UserDefinedFunction. isSQLBodyDirty should report false for identical bodies and true once the body changes. The project building without the missing types is the first check.